The select-market-store screen refers to its layouts, view IDs, the search drawable, the tint colour and the padding dimension by bare integer literals such as 2131492912 and 2131296395. Nobody can tell what these numbers point to. They also break silently whenever resources are added, removed or regenerated, because the generated IDs shift. The screen should refer to every resource by its symbolic name, so the code stays readable and keeps working when the resource table changes. The sibling activities in the app need the same treatment.

Right now SelectMarketStoreActivity passes raw numbers everywhere it needs a resource. The base constructor gets the layout 2131492912. InitView looks up the back button, title, search field and EndlessRecyclerView with literal IDs. It loads the search icon with ResourcesCompat.GetDrawable using a literal, tints it through GetColor on a literal, and sets CompoundDrawablePadding through GetIntDimen on a literal. The item layout passed to BindItem for MarketStoreViewHolder is also a bare number. These values are only valid for one specific build of the resource table. Any new drawable or id can renumber them, and the wrong view or a null would then come back at runtime with nothing failing at compile time.

The fix is to use the generated Resource constants: Resource.Layout, Resource.Id, Resource.Drawable, Resource.Color and Resource.Dimension. The compiler then checks that each name exists and the build keeps them in sync. The existing GetColor and GetIntDimen extension calls still work on those int constants, so the call sites keep their shape. I need to map each number to the right name: back_button, title, search_text, recyclerView, icon_search, gray_1, spacing100, activity_select_market_store and item_market_store. I should check each name against the layout XML, especially the ids, since other screens use backButton and titleTextView rather than back_button and title. A wrong pick compiles fine but binds the wrong view.

The same replacement applies to SelectAgentActivity, TradeDocumentDetailsActivity and TransportDocumentCreateActivity, and probably to other activities that still use literals. A quick test is to open the screen and confirm that the search icon shows with its tint and padding, the title binds, and list items render and respond to clicks.